In POS checkout, the drug-interaction (配伍禁忌) alert can show the wrong drug pairs. If it is already open and gets a new list with the same number of warnings, it keeps showing the old pairs. A cashier could then act on outdated interaction information. The dialog should always show the drugs in the warnings it was last given. A regression test in the POS job tests should cover this.

PosDrugInteractionAlert overrides ShouldRender so that frequent parent refreshes don't re-render it or trigger JS interop. It keeps a snapshot of only Visible and the warning count. It returns true only when one of those differs. So an open dialog that receives a different list of the same length (aspirin/warfarin replaced by metronidazole/ceftriaxone) skips rendering, and the old pairs stay on screen. The existing comment even describes this as intended, which is the bug.

I'll also keep the list reference in the snapshot and treat a reference change as a change. That re-renders whenever the parent passes a new list, while new OnConfirm/OnCancel callbacks still don't count. I'm choosing reference comparison over copying warnings and comparing contents. It is cheap and fits the existing snapshot style. The downside is that an unchanged list rebuilt as a new instance on every parent refresh would re-render. Callers that build a fresh list each time should probably be checked. Mutating the same list in place without changing its length still won't re-render, so it is worth noting. The test renders the component visible with one warning, passes a new one-item list, and asserts that ".dia-drugs" contains the new drug.